The PDF form layout uses hard-coded numbers for the horizontal gap between fields, the height of each field box and the vertical spacing between rows. Named layout values already govern part of the row spacing, so changing them leaves boxes and gaps out of step. I want every layout measurement taken from the same named settings, so the form can be tuned in one place.

Right now the field-drawing routine places each box at `MarginPagina` when it is the first in a row. Otherwise it places it at `_posXFimObjectoAnterior + 7`, and it draws the rectangle with a literal height of 15. `NovaLinha` steps the Y position down by a literal 3 plus `AlturaTabela` plus `MarginPagina`. So the row pitch is already tied to `AlturaTabela`, but the box height is not. If someone changes `AlturaTabela`, rows move while boxes keep their old height, and they can overlap or leave odd gaps. The 7-point gap and the 3-point divider are magic numbers with no name.

I'll replace the 7 with `MargemTabela`, the 15 with `AlturaTabela` and the 3 with `Divisor`. That keeps box height and row step driven by the same value. The remaining risk is in the values of these constants. I still need to check that `MargemTabela` is 7, `Divisor` is 3 and `AlturaTabela` is 15, or the current layout shifts. That layout includes the documented card-row positions (10–110, 117–217, 224–474, 481–581) that must fit within 595 points. A test or visual check should confirm those X positions and the row heights stay identical.